In the Hikvision alarm input settings form, the record-cameras checklist is filled by looping over the number of alarm inputs rather than the number of listed cameras. When these two counts differ, the form either fails or leaves cameras unchecked. It should reflect each listed camera's record setting.

The loop that ticks cameras in checkedListBoxRecordCameras currently runs from 0 up to _numberOfAlarmInputs. It reads InputAlarmState.RecordCameras[i] and calls SetItemChecked(i, true) on the list. Those are two unrelated counts. With more alarm inputs than cameras, SetItemChecked goes out of range. With fewer, the cameras past that index never get their state applied. What the loop really walks is the camera list, so I bound it by checkedListBoxRecordCameras.Items.Count and update the comment to match.

This still depends on RecordCameras having at least as many entries as the list has items, with no null entries, because of the (bool) cast. That is probably true where the list is populated, but I still need to check. A test should set up a state where the alarm input count and camera count differ and confirm that every camera's checked state matches RecordCameras, with no exception.